The `send` methods on the LocateReply and Reply output streams take a parameter named `a_oNetWorkStream`. The name is misleading, because the value is never a network stream. It is either a `SrvCon` server connection or an integer that identifies a loopback client. Rename the parameter so it says what callers really pass, and keep the behaviour exactly as it is.

The LocateReply `send(object)` first patches the GIOP message length at `m_iPosGIOPMsgLen` and writes debug output. It then checks whether the argument is a `Dralevik.CORBA.Impl.SrvCon`. If it is, it calls that connection's `send` with the buffer stream and the write cursor position. If not, it casts the argument to `int` and hands the buffer to `m_oORB.Loopback.sendInterORBMsgToClt`. Nothing in that path treats the argument as a network stream, so the name `a_oNetWorkStream` points readers the wrong way. The Reply output stream's `send` has the same shape and the same misleading name, so both need the same rename to stay consistent.

I'm renaming the parameter to `a_oSrvCon` and leaving its type as `object`. The loopback branch still needs a boxed `int`, so narrowing the type would break that caller path. A bigger redesign, such as separate overloads, is out of scope here. The new name covers the common case, though it is still imprecise for the loopback integer. Callers pass the argument by position, so they probably need no edits, but any named-argument use would break and should be checked. Behaviour is unchanged, so the existing send and loopback tests should still pass as they are.